In the classic window, setting a font size in the text panel while nothing is selected has no effect: text placed afterwards ignores it. The chosen size should become the size of the next text placed, as with the colour and font choices.

Today ApplySelectedObjectSize returns nothing. It resizes the selected TextOverlayObject or FormFieldOverlayObject, but it returns silently in three cases: the size is below 1, nothing suitable is selected, or the size already matches. The caller cannot tell "nothing was selected" apart from "handled", so it cannot fall back to storing the value for new text. I'll make the method return a bool instead of inventing a separate selection check in the caller, since the method already works out whether there is a target.

It returns false only when there is no selected text or field font. A size below 1 returns true, so the caller won't keep it as the default. A matching size on a selected object also returns true. The caller, probably the handler for the _maat control, still needs a look: on false it should remember the size for the next "Tekst plaatsen". A test should set _maat to 30 with nothing selected, place text, save, and find " 30 Tf" in the PDF.